The remoting wrapper's GetAlias and GetUsersMailSettings each initialise a local to an Empty value that is never used, and GetAlias carries a doc comment describing that dead default. Please tidy these methods so they read plainly, without changing what callers get back.

Right now GetAlias sets aliasData to AliasData.Empty, then either throws when IsConnected is false or overwrites the variable with mail.GetAlias before returning it. The Empty value can never reach a caller. The summary comment only narrates that dead default, so it adds nothing. GetUsersMailSettings starts the same way, setting userMailSettings to UserMailSettingsData.Empty before the same connection check. I still need to look at the rest of that method, because the local is probably assigned again further down, and its declaration has to move to that assignment or the method won't compile.

I could make Empty meaningful by returning it when disconnected. That would change the contract, though, because today callers get an exception. So I'm keeping the throw and returning the service result directly. A test should check that both methods still throw "Not connected to remote server." when disconnected and otherwise pass through exactly what the mail service returns.